Rounding of negative values in the mantissa helper is wrong. When the fraction is negative, the step rounding moves it toward zero instead of away from zero. A carry past one is never noticed on that side either. Whole-integer rounding simply drops any negative fraction. On top of that, Round10 throws away a carry that reaches the integer part, so a value such as 1.96 rounded to tenths loses a whole unit. Negative values should round by the same rules as positive ones, mirrored about zero. Carries must never be lost, or the values we display and store are off.

In the step rounding, Round(cUnityParts, bForce) builds dValue from iwhichPart steps. It compares that with Fraction, and when the remainder calls for it, adds one dpart. For a negative Fraction, dValue is probably negative as well, since the step index likely truncates toward zero. Adding a positive dpart then pulls the result toward zero. The dValue >= 1.0 carry check also only looks at the positive side. The whole-integer rounding has the same fault, and its comment admits it: it tests Fraction > 0.5, so a negative fraction always truncates. Round10 sets Integer to 1 so that Round sees a positive mantissa, then puts the saved integer back. Any carry Round made into Integer is discarded.

I take the sign from Fraction and apply it in three places: to the step that gets added, to the carry test (done on the magnitude), and to the carry into Integer. In the integer routine I compare the absolute fraction and add Math.Sign(Fraction). For Round10, I restore the saved integer plus whatever Round changed relative to 1. I keep the existing rules as they are: ceiling under bForce, half-up for nearest, half-to-even in the integer case. Mirroring them is less disruptive than redesigning them. The odd test on lInt still works for negative integers, because the low bit of a two's-complement long marks oddness. A zero Fraction takes the positive path and changes nothing.

Tests should pin down several cases. A negative fraction with bForce should go to the next step away from zero. A nearest-step case near -1 should carry into Integer. Fractions of -0.6 and -0.5 in the integer rounding should be tried with odd and even integers. Round10 with a fraction that rounds up to 1 should now keep the carry. Callers of Round10 may still need a look, because the restored integer can now reach 10 without renormalising.